A name that ends with a quote, such as content=" or a lone ", should be a usable name in the text lookups. Today the value stops at the first space or other stop character. The value should run to the matching closing quote, so multi-word values like meta descriptions can be read and replaced whole.

The range lookup sets i to at + name.Length. It then checks whether a quote followed by ':' or '=' comes next and moves on to find a quoted or unquoted value. When the caller's name already includes the opening quote, as in content=", i is already inside the value. The code then sees no opening quote and reads the value as unquoted, which ends at white space, ';', ',', '}', '<', '>' or a quote. So a value like "my page description" comes back as just "my". The page files keep multi-word texts in attributes like this, so the cut-off matters.

I'll handle this before the existing checks. If the name ends with '"' or '\'', I search for the next copy of that same quote character from i. I return {i, quote - i}, or null if there is no closing quote, matching the null the method already returns when the name isn't found. An empty value gives a zero length. The class summary needs a sentence on this. Tests should cover a spaced value after content=", a lone-quote name, an empty value, a missing closing quote, and the other quote character inside the value.